The test suite covers only part of what users do from the main window. The Select menu is exercised for building, narrowing and typed-SQL queries. A saved query is checked only for its prompt and never run from its menu, and drill-down and append are not tested. The Calculate menu (new data, aggregates, loads, TSI, WQI, DO saturation, low flow), the Reports menu, Backup to Archive with Restore, and saving edits in Support Tables are not tested at all. Each of these should be covered with known inputs and expected outputs, so regressions on any supported database provider are caught.

The select test currently builds a query for the active table, narrows it, and runs typed SQL. For the saved case it only checks that GetSQLPrompt finds "Station" in a literal string, then runs an ordinary built query for S2. The saved-query path itself never runs. I want to write a real lower-case file, "s2 only.sql", into a directory that Project.SQLDir points at, and call SelectSaved with the proper-case name "S2 Only". That checks both the file lookup and the menu naming. After that I can drill down with SelectDrilldown, which should carry the 'S2' condition into the new query and leave one record. Then SelectActiveAppend adds S1's DO rows and brings the count to three.

Backup to Archive and Restore from Archive cannot be driven from a test today because the work is tied to a file dialog. I am moving the export-and-zip body into WriteArchive and the unzip-and-import body into RestoreArchive. RestoreArchive takes an optional ApplyToAll choice that the loop used to declare locally as None. The dialog handlers keep their behaviour and call these methods. This is the smallest split that lets a test pass a path and the Overwrite choice without needing a modal prompt. The test puts two records in a Working table, archives the project, drops the table, and restores it. It then expects the table back with its records and Master still at 5 rows.

For the calculations I need a fixed setup. That means a fresh Working table holding the inputs, an empty Calc035 table for results, and the PCodes and CCode the forms read. FLOW gets a maximum criterion of 15 so the WQI has something to test against. The forms fill their combos with pick-list text, so I need a helper that selects the item whose code matches. It should fail with the full item list when nothing matches. The expected values are worked out by hand. NEWDATA is (DO+TEMP)×2+1, giving 57 and 63. The monthly DO average is 7, dated June 1. Loads are 431.52 and 647.28. Carlson's TSI gives 51.0 and 48.18, and the CCME WQI gives 34.92. For DO saturation I read the CrossTab rows on the second tab before anything is written.

Low flow has a catch. The annual series is held in an open transaction until Finish confirms it. So the test should close the connection at the end and let that roll the series back. The flow data is two calendar years of daily values, each with one 7-day dip. The test expects the minima of 2.0 and 5.0 centred on 8/13/2020 and 9/4/2021, and plotting positions of 1/3 and 2/3.

For reports, the saved-report menu builds its items when it drops down. Showing the drop-down on Mono would leave a window made on the test thread as the active menu, so I will invoke OnDropDownShow through reflection and click the "Stapcode" item. ScreenLab needs a Min_Limit on DO. I will set it to 5.5 and reset it in a Finally so later tests see clean codes. The support-table test has to wait, up to 20 seconds, while the form's wait cursor is on. It then adds a Tracking row and closes the form, which in expert mode writes the row without asking.

Every test opens forms and browsers, so a shared cleanup has to close them and dispose MainForm on this thread. Otherwise later tests would find them still open. The browser also needs a look. PostgreSQL returns lower-case column names, so its column hiding and its drop-down lookup should compare names without regard to case.